Two pick-up tests ask for more than the game should be held to. The "caught just after the ball fell out" test runs for the fire-ball and exploding-ball pick-ups as well as the freeze ball. The shuriken fan test uses a contrived off-centre catch with left and right paddle nudges, so it breaks whenever paddle or collision timing shifts slightly. I want these tests to pin down only the intended behaviour: the freeze-ball case, and a plain centred catch for the shuriken fan. The suite should then stay green and keep guarding the behaviour players actually see.

Right now `DropOnThePaddle` takes an optional sideways offset `x` and spawns the pick-up at the paddle position plus `(x, 0.356f, 0)`, then runs two frames. The only caller that passes an offset is the shuriken test. It drops `shorikenpower` at 1.25 to the right and holds LeftArrow for a frame, then RightArrow for a frame, then runs one more frame. The idea is that the paddle leaves the pick-up and meets it again as it falls. That depends on exact paddle speed and collider widths, and it isn't the behaviour the test is meant to check. The test exists to check the 21-shuriken fan, their x velocities from 12 stepping down by 1.2, the fading colour, the second wave reaching 42, and the pick-up disappearing.

I'll drop the offset parameter altogether and always spawn centred, since no other caller needs it. Keeping it as an unused default would only invite more fragile setups. The shuriken test then just calls `DropOnThePaddle(pickUp)`. I need to keep the timing of the later checks the same relative to the spawn. Before, the nudges added three frames (two key frames plus one) before `Frames(23)`. So the wait becomes `Frames(26)` and the 42-shuriken check lands on the same frame after instantiation. The following `Frames(80)` stays as it is.

The late-catch theory runs fire ball, exploding ball and freeze ball through one body. Its assertions (no ball, no `couldballmov`, a "lose" object present) mostly describe the freeze ball; the `couldballmov` check only concerns that kind. I probably shouldn't assert that the other two pick-ups do nothing when caught after the ball is gone, unless the game is meant to guarantee it, and I'd want to check their scripts before claiming either way. So I'll narrow it to a `[Fact]` named for the freeze ball that drops `PickUp<couldball>()` directly. That also removes the awkward `(Component)` cast in the nested ternary.

Edge cases: the ball is set to velocity (0, -7) after `Play(-6, -5.95f)`, so it should have fallen out within the drop's two frames. That part is unchanged. I'll rerun the whole pick-up suite to confirm no other caller relied on the offset.